On the DAF DENOC 1.1 report, the Injector row shows "not performed" even after the injector test runs. The Dosing row does not show the dosing result. The report should match what was actually tested, because users rely on the PDF.

The DAF report builds its rows from testesDENOC11DAF and pairs each row with clcStatus by index. The comment says the order must follow that array. But index 3, the Injetor row, takes clcStatus5, which is the flag for a different test (the comment calls it EscSist). So the injector result never reaches its row. Also, Drenagem and Dosagem sit in the opposite order from clcStatus8 and clcStatus9. That probably shifts the dosing outcome onto the wrong row.

I add a status computed from Rel_TesteInjetor and put it at index 3. I reorder the name array so Drenagem comes before Dosagem. I don't renumber the status variables, because that would spread the change further. Both arrays must stay at 9 entries, or the loop throws.

The report end-to-end test should set TesteInjetor and TesteDosagem on myRelatorio and feed a dosing measurement through DosagemDenox11DAF. Then it should find the PDF lines that start with the Injetor and Dosagem terms. The Injetor line must not contain "Não", which probably comes from the not-performed text. The Dosagem line must contain "Aprovado".